This is a naming and dead-code cleanup across the app, with no change in behaviour. Several names say the wrong thing, or say nothing at all. VideoTools.CheckAsync is synchronous. PlaylistCatalog exposes its entries twice, as Entries and as a lower-case entries array copy, and callers mix the two. The plugin message handler uses opaque or shadowy locals such as adic, win, next and a pluginInfo variable that only relays a value. Elsewhere there are a HashText predicate, a hard-coded user-agent version and a few single-use temporaries. Consistent, accurate names matter because readers are currently misled about async behaviour and data shape. Tests must keep passing.

The plugin message handler in HandlePluginMessage has picked up some clutter. pluginInfo is declared null at the top and used in only one place. In the "components" branch the result of VideoTools.CheckAsync lands in componentInfo, is copied into pluginInfo, and pluginInfo is then read. I can drop the outer declaration and read componentInfo directly, which keeps the variable's scope local to the branch that uses it.

The name CheckAsync is wrong. The method returns string[] synchronously by building a ComponentStore and projecting its specs. The handler already wraps the call in Task.Run, so the asynchrony belongs to the caller, not the method. I considered making it return a Task instead, but nothing in its body awaits anything. Renaming it to Check is the honest fix. The MediaTests assertion that calls it has to follow, and so does any other caller, which I still need to search for.

PlaylistCatalog has a public List<PlaylistEntry> Entries and an [ScriptIgnore] entries property that returns Entries.ToArray() on every access. The handler's "collection" path uses entries three times: a bounds check against entries.Length, a selectable lookup, and the cloning of the chosen indices. Each access allocates a fresh array, and the near-duplicate casing invites mistakes. I'll delete the array property, which also lets the System.Web.Script.Serialization using go. Callers switch to Entries, with .Count in place of .Length and direct indexing. Because the array was only ever a snapshot copy, indexing the list gives the same values. Behaviour is unchanged as long as playlistCatalog is not mutated between the validation check and the clone, and nothing here mutates it. The test file's uses of catalog.entries move to Entries as well. Serialization is unaffected because the removed property was already ignored by the script serializer.

The remaining edits are renames for clarity. adic becomes added, since it is the count of tasks AddCollection returns. win becomes windowAction, next becomes language, and in the yt-dlp runner work becomes workFolder. In ComponentStore, HashText is a predicate, so it becomes IsHashText. The hard-coded "Veldenor/0.4.108" user agent should come from Updater.CurrentVersion so it cannot drift from the real version, and I need to confirm that member exists and is a string. The one-line temporaries also go: the SplitBatch local and the abort Action in the download cancellation. Routes.SplitBatch keeps the same pipeline, splitting on line breaks, trimming, dropping empties, applying an ordinal distinct and taking 100.

I need to watch the edge cases in the collection validation. The condition must stay exactly the same: 1 to 100 indices, distinct, each with index ≥ 0 and index < count, and selectable, so [0,0] still fails. The renamed locals in the window branch must keep the close, quit, minimize and maximize mapping with PushPluginState after maximize. In uiLanguage, anything other than auto, en or zh_CN must still fall back to auto. The audio work-folder logic must still compare against folder and delete only the separate work folder.

On tests, the existing MediaTests should pin this down without changes in meaning. Check must return the three component lines with aria2c excluded. The catalog's Entries must carry durations 1.0 and null, all selectable. AddCollection with cloned Entries must still yield the two titled audio jobs. A compile across the solution will catch any remaining entries or CheckAsync references.